Several locals in the frame-drawing code have cryptic abbreviated names that say nothing about what they hold. The boolean result of the neck-path test is called `nk`, the frame's placement transform is `tt`, and the computed hand and head anchor points are `gs`. The same vague naming shows up across the camera and edge variants. Anyone reading or changing the draw path has to trace each value back to its source to learn what it means. I want these locals renamed to say what they are. Rendering and all public behaviour must stay exactly the same.

The drawing routine for a frame calls `FxPose.Apply(frame.Pose)` and takes `frame.T` into a local named `tt`. It uses `tt` to build the figure's transform chain with `Mx.T`, `Mx.R` and `Mx.S`, and then the final `Mx.T(-32, -79.5)`. It then passes `tt` to `HandsOf`, which returns a `Hands` value stored in `gs`. That value goes into `frame.DrawPrims` together with `fx.Pool`. In the blob-drawing code above it, `FxBlob.NeckPath` returns something that is only ever tested in an `if`, and it is held in `nk`. None of these names tells a reader what the value is. `tt` is an `EdgeT` placement, `gs` is the set of staged hand and head points, and `nk` is a flag for whether a neck path was produced.

The problem is purely one of readability. The logic is correct, but the abbreviations give no meaning, so each read means going back to find the source of the value. The same pattern shows up in the camera variants, with names like `brdgX`, `kgeomk`, `ktyk` and `icon` for a squint bump, and in the edge variant with `bR`/`bY` for a shoulder point. Those files get the same treatment in parallel. In this file I only need to pick names that match what the values are.

For `tt`, I choose `place`, because the `EdgeT` carries position, rotation `Er` and scale `S` for the figure on stage. I considered naming it after the type, but `place` says what it is used for. I rename the `HandsOf` parameter the same way, so the helper and its caller read consistently. `gs` becomes `hands`, which matches the return type. `nk` becomes `hasNeck`, which reads naturally inside the `if` that guards the neck geometry. I do not touch method names, parameter order or the public signature of `HandsOf` apart from the parameter name. C# callers that pass the argument positionally are unaffected. Named-argument callers would break, but `tt:` is unlikely to appear anywhere; a quick search is still worth doing.

Edge cases are few. I need to make sure `place` and `hands` do not shadow or clash with anything else in scope in that method. For example, `hk` is a different variable, and there is no existing `hands` local. I also need every use of the old name inside `HandsOf`'s body to be replaced, meaning all ten `G2sX`/`G2sY` calls, so that nothing still refers to `tt`. The compiler will catch any I miss. The neck flag is still used in only one branch, so its rename is contained.

Nothing outside this file depends on these local names. The variant files are renamed on their own for the same reason and share no identifiers with this one. I should check that nothing reflects over parameter names before treating this as complete.

A test should confirm that the output does not change. Rendering a few representative frames before and after, and comparing the drawing output or the `Hands` values returned by `HandsOf` for a fixed `EdgeT`, `Pose` and `Last`, would pin that down. Since the edit is a pure rename, the results should match exactly.